Subscribers that handle messages through the consumer interface's Handle method, whether implemented publicly or explicitly, never receive published messages. Only public methods whose names contain "OnMessage" or "Subscribe" are wired up. Interface-based handlers should be delivered to, and name-based handlers should keep working.

Today subscription reflects over the subscriber's public instance methods only and keeps those whose name contains "OnMessage" or "Subscribe". Each kept method's message type comes from its first parameter. An explicit implementation of IEventAggregatorConsumer<T>.Handle is not a public method, so this scan never sees it. A public Handle is seen but fails the name filter. Loosening the name filter would not help, because explicit implementations stay out of GetMethods with these binding flags.

Instead I take the subscriber type's closed IEventAggregatorConsumer<> interfaces and ask GetInterfaceMap for their TargetMethods. That yields the implementing methods whether they are public or explicit. I append them to the reflected set after removing any already present, so a public Handle is not subscribed twice. The filter then accepts a method if it is one of these handle methods or if it matches the old names. A subscriber implementing the interface for several message types gets one entry per type. Tests should pin down that the CoinSubscriber with an explicit Handle receives the published values, that a public Handle gets each message exactly once, and that existing OnMessage subscribers still work.